The path helper functions have single-letter names such as PathUtils.l, j, m and k. This makes call sites hard to read and review, for example where the linker script item builds its identity or opens its file. They should get names that say what they do, with no change in behaviour.

Today the linker script item passes the script path through PathUtils.l in two places. The first builds the second argument of its ItemUri, next to the raw ext.c. The second runs just before the editor opens the script through IdeHost.h2.a1.g1_2. Nothing at either call says that this is path normalization. Other files call PathUtils.j for what looks like the same job. Renaming those call sites makes the intent visible, where a comment at each call would not, and I mean to give both l and j the single name NormalizePath. Before I fold them together, I need to confirm that l and j really behave the same. One caller applies ?. to the result of j, so how each handles null matters. The other helpers get the same treatment across the project: m becomes GetDirectoryName, k becomes IsAbsolutePath, and PathHelper.c becomes ReplaceFileName.

This is meant as a pure rename. A test should check that the ItemUri for a given script path is the same as before, so node identity does not shift. It should also check that opening the script still reaches the same normalized file. Comments that still name the old helpers probably need a look too.